The ODBC database tests stop short of several paths people rely on. Nothing checks that a batch of updates with binary parameters lands correctly, that blob inserts inside a manually opened transaction survive commit, or that starting work after the connection is closed simply reports failure instead of crashing. These paths need coverage so regressions show up.

The M3 test already covers plain inserts through SQLCOMByOpenData and a duplicate key failing. The count staying at 2 after the id=3 insert tells me that failure rolls back the whole open transaction. I want to extend the same test. First, SQLCOM with an AutoLoad of two parameterised updates and a matching AutoLoad of byte arrays, read back through Fu_DATALOAD. Then a fresh Fu_OpenDataRun, two blob inserts (id 3 reuses the key the rollback freed), Fu_CommitData, and a readback of id 3's pic as the original blob.

The riskier part is after OdbcClose. When Fu_LockData or Fu_OpenDataRun fails there, the catch blocks call Transaction.Rollback() unconditionally. With no transaction started that is probably a null dereference, which escapes the catch and turns a simple false into an exception. I am guarding each Rollback with a null check on the Transaction, across the Oracle, SQLite, generic Db and ODBC branches, not just ODBC, since they all share the pattern. The test should pin down that both calls return false after close.